The sound manager's sound-name expansion and its audio source setup use throwaway names like `aux`, `aux2`, `aux3` and `_as`. These names make the random-variant logic hard to follow, for example how "Hit_[1;2;3]" becomes "Hit_2". Rename these locals so they say what they hold, with no change in behaviour. Apply the same cleanup to similarly vague parameter names elsewhere, such as the options language handler.

Today the bracket expansion splits the name on '[' into `aux`. For each piece that contains ']', it splits again into `aux2`, splits the first part on ';' into `aux3`, and appends one random, space-trimmed choice. It then appends the trailing text if `aux2` has exactly two elements. Pieces without ']' are appended as they are. I'm renaming these to `parts`, `groupParts` and `choices`, because they are the split segments, the bracket-group halves and the candidate variants. In the source setup, `_as` becomes `source`. The new component is still added to `instanceGameObject` and assigned to `sound.source`, so nothing changes beyond the names.

I'm not touching the logic, including its quirks. If a group has more than one ']' after it, `groupParts` has more than two elements and the trailing text is dropped. I'm leaving that as it is on purpose, so this stays a pure rename. A test should pin down that "Hit_[1;2;3]" always yields one of Hit_1, Hit_2 or Hit_3, and that names without brackets pass through unchanged. In the options code, the `Text` parameter of `OnChangeLanguage` becomes `label`. Because that method is probably wired from the UI, its inspector binding still needs a look.